When COMTRADE channel settings are written to a version 1 device, the channels come out wrong. The incoming array uses the version 2 layout, but it is read as if it were the version 1 layout. Each version 1 channel should receive the setting from its matching version 2 slot. Without this, version 1 devices get misassigned channel configuration.

The setter for the channel settings switches on Type. In the _v1 case it loops over the version 1 Channels array and takes value[i] straight across, converting each entry with ConvertChanel_V2toV1. The old comment says value is expected to hold at least as many entries as the version 1 array and that only that many are used. In practice callers probably build value in the version 2 layout, so the version 1 groups sit at other slots. Reading by position then copies the wrong channels. I could make callers pass a compacted version 1 array instead, but the setter already receives version 2 data and converts each item. Mapping through the existing V1toV2_index table keeps that contract and fixes the problem in one place.

I still need to confirm that V1toV2_index has one entry per version 1 channel and that every index is in range for a full version 2 value array. The getter should probably use the same mapping, and I need to check whether it does. A test should give distinct values at the version 2 slots and assert that each version 1 Channels[i] equals the converted value[V1toV2_index[i]]. It should also check that a round trip through the getter and setter keeps the values.